The compass page has two DispatcherTimer fields named `timer` and `timer2`. `timer` is never started and its Tick handler does nothing. `timer2` does the real work: it warms up the sensor at start-up. Because the names are numbered, a reader has to trace the tick handler to learn which timer matters, and the doc comment has to explain the difference. The help-panel timer on another page has the same problem. The fields and handlers should have names that say what they do, so the start-up sequence reads plainly. Behaviour must not change.

Right now `timer2` is created in InitiateTimer with a 200 ms interval and started at the end of page load, once LoadSettings, InitiateTimer and InitiateCompass have run. Its handler uses the interval itself as state. If the interval is anything other than 500 ms, this is the first tick, so it starts the compass and switches the interval to 500 ms. On the next tick it stops the compass unless the calibration panel is open, then stops itself. None of that is wrong. The only problem is that `timer2` says nothing about this job.

I'm renaming the field to `warmUpTimer` and the handler to `warmUpTimer_Tick`, and updating every reference: the start call in load, the construction and subscription, the interval check, both interval assignments and the final Stop. I'm also updating the two comments that mention `timer2`, the field's doc comment and the note about ordering before start, so they don't point at a name that no longer exists. I thought about folding the warm-up into `timer` or replacing the interval-as-state trick with an explicit flag. Either would change behaviour, or at least risk it, in code that is timing-sensitive, so this stays a pure rename. I'm leaving `timer` and its empty handler alone because the doc comment already describes them. The other page gets the same treatment: `timer1` becomes `helpTimer`, including the null check and Stop in LayoutRoot_Tap.

There is nothing new to test, because logic and intervals stay the same. The build should catch any reference I miss, since the old field name will be gone, so a clean compile is the main check. I should probably also search the project for leftover `timer2`/`timer1` mentions in comments or XAML. A manual check should confirm two things: the compass briefly runs and stops after load when calibration is closed, and the help panel appears after 1 s and hides 4 s later.